The inpatient record-writing query (住院病历书写查询) fails outright when a single record stores two values for the same data element, such as two physical-exam entries. SQL Server raises an error and the whole report comes back empty, not just the affected row. It should show one of the values and still return every record. Separately, the period-settlement report fills 出院时间 for patients who are still in hospital with a blank that SQL Server turns into 1900-01-01. That date is misleading and should read as no value instead.

In get住院病历书写查询 each section column is a scalar subquery against emr_file_struct_infos keyed on emr_file_id and data_element_no. The first four columns (主诉, 现病史入院情况, 既往史, 体格检查) have no TOP 1, while the later ones already use it. When a record holds two rows for one element, one of those unguarded subqueries returns more than one row. SQL Server then raises an error and the whole query fails. The fix is to give those columns TOP 1 like the rest. I could aggregate the values or join them into one string. That would change what the columns mean, though, and the neighbouring columns already take just one value, so matching them keeps the query consistent. There is no ORDER BY, so which value wins is not defined. The test has to accept either value rather than pin one. I also need to update the summary comment, which currently says the first five subqueries lack TOP 1.

In the settlement query, the in-hospital branch selects '' AS 出院时间. When that branch is combined with the discharged branch's real dates, SQL Server converts the empty string to 1900-01-01. The existing test even asserts that date and explains it in a comment. Selecting NULL instead lets the column type come from the other branch, and the DataTable gets DBNull for patients still admitted.

For tests, I'll add two H13515 rows for record 14 to the fixture. Then I'll assert that the query still opens and that the first ward row's 体格检查 is one of the two values, with the other columns unchanged. The settlement test should expect DBNull.Value for the second row's 出院时间 in place of 1900-01-01. Any caller that relied on the 1900 sentinel probably needs a look.